In the pay-to-skip building flow, the local variable that holds the experience points awarded for finishing a building is named as though it were a level gain. That misleads readers about what gets passed to the profile's level. It should be named for the XP it actually holds.

When a building is skipped by paying, PayToSkipBuildingCommand asks XPGainConversions.GetXPGainForBuilding for the difference between the finished template and the one before finishing. The comment above the call says this is XP. The value is then passed to GameManager.instance.profile.Level.AddXP. The variable holding it is called levelGainFromBuilding, which suggests a number of levels rather than an XP amount. Someone reading it could think levels are being fed into AddXP, or try to "fix" a conversion that isn't needed.

I'm renaming the variable to xpGainFromBuilding so it matches both the method that produces it and the method that consumes it. This is a purely local rename: the computation and the AddXP call behave exactly as before. No other code needs to change. I don't think a new test is warranted. Existing coverage of the XP awarded on skip should still pass unchanged.